The protobuf message classes in the Command namespace, including UpdateTargetResponse, name their temporary in CreateInstance and in each ParseFrom overload new_instance. That naming is out of step with the rest of the generated code and makes these classes differ needlessly across regenerations. The wanted outcome is the same conventional local name in every message class, with no change in behavior.

Right now UpdateTargetResponse.CreateInstance constructs an instance, calls Finish on it and returns it, holding it in a local named new_instance. Each ParseFrom overload, for byte[], Stream and CodedInputStream, does the same thing: it gets an instance from CreateInstance, calls MergeFrom and returns it, again through new_instance. Nothing is wrong with the logic. The need is consistency, because the same pattern appears in BeHitCommand, LoseLifeCommand, HealEventResponse, DebuffStackResponse, CutinEventResponse, EventSkillResponse and more.

I am renaming the local to result in every one of those methods. It is a pure rename inside method bodies, so public signatures, CreateEmpty and the properties such as the TargetFigureId check stay as they are. The rename has to cover all message classes together, or the inconsistency just moves somewhere else. The template that emits these classes probably needs the same edit so the next regeneration does not bring new_instance back; that still needs a look. No behavior changes, so an existing round-trip test is enough: ParseFrom should still yield a finished instance with the merged field values.